The DalroNia schedule screens clear their inputs through helpers that live under the MelmeRo namespace. Some screens call `DalroNiaFiledFormsList.ClearInputScreen` and others call `DalroNiaClearInputs.ClearInputScreen`. Each screen therefore pulls in a `using` for MelmeRo only for that one call. The goal is for every screen to clear its inputs through one common helper with the same behaviour on reset, reload, edit-selection and delete. That way the screens no longer depend on MelmeRo.

In this screen, `ClearInputScreen(this)` runs in three places. The first is the reload path, which hides `gbxMTScorpSchk1`, disables the delete and reset context-menu items, clears the inputs and then reloads with `gstrRegionName` set to "OLTMTReload". The other two are the edit handlers. Each takes the `MTScorpSchK1ID` cell from the selected summary row, converts it to `mdecMTScorpSchk1ID`, clears the inputs and calls `LoadStoredValues`. The clear must come before the load so that fields the stored row doesn't fill stay blank and don't keep another record's values. All three calls currently go to `DalroNiaFiledFormsList`, and that is the only reason for `using NorsaVo.ZentaNex.MelmeRo`.

I'm pointing all three at `ValreLia.ValreLiaClearInputs.ClearInputScreen` and dropping the MelmeRo using. Keeping a local wrapper in DalroNia would leave two entry points, so I'd rather not. I'm making the same swap in the sibling schedule screens so they all share one helper. Some of those screens also call `ZenneRaFunctions.SaveCancelLocation1`, and I'm changing those to `SaveCancelLocation`. The call order stays as it is: clear, then load, with `CalculateRefundMeter` in between on the delete paths that already have it. I still need to check that `ValreLiaClearInputs` resets the same control kinds as the old helpers, including the Infragistics editors, masked edits and radio sets. If it misses any, a reset or a row switch would show stale data. A test should open a record, select a different summary row and confirm that fields missing from that row come up empty. It should also confirm that a reload leaves the inputs cleared.